Background images for the pass display form (day, twilight and night pictures), the map forms and the main form's maps and icons are loaded by joining the application directory and the file name with a backslash. Off Windows that path does not resolve, so the images fail to load. The images should load on any platform where the program runs, including under a test runner.

Form7 builds each image path as My.Application.Info.DirectoryPath plus a backslash plus HIRU, YUUGATA or YORU. It does this once at load and again each time the sun elevation check picks a background: day at s_gyoukaku 10 or above, twilight above 0, night otherwise with red text. On a non-Windows runtime the backslash is an ordinary filename character, so Image.FromFile probably gets a path that does not exist and throws. The same pattern appears in Form13, Form14, Form1 and the star check code, so I'll change all of them together. I'm switching the separator to a forward slash, which Windows also accepts. Path.Combine would be cleaner, but the plain slash keeps each expression the same shape as the rest of the code and is the smallest edit.

Form1's sun, moon and kaseix bitmaps sit under On Error Resume Next, so a failure there is silent. The maps above them have no such handler and throw. A test covering the INI round trip and kidou_keisan comes along with this. It deletes its temp INI through a slash-normalised path, and it checks azimuth and elevation against a reference within a tolerance.